If the peripheral leaves Ready while the preset list is still loading, for example because Stop is called mid-read, the list can still show up afterwards on a device that is no longer connected. And if the load itself fails while Ready, the teardown it triggers can hang, so the move to Faulted never arrives. Leaving Ready should reliably leave no preset list behind, and a failed load should fault cleanly.

Today `LoadPresetList` is `async void` and is run as a thread's start method. The thread ends at the first real await, so when the state handler that leaves Ready calls `presetLoadThread.Join()`, it waits for almost nothing. The rest of the load runs on after teardown and probably stores a preset list on a device that has already stopped. The other path is worse. When the load fails, its catch calls `Teardown()`, and that leads back into the leave-Ready handler. There the handler joins the loader thread from inside the loader's own flow and hangs. I'll make `LoadPresetList` return a `Task` and have the thread block on it, so `Join` really waits for the whole load. To stop the self-join, I'll mark the loader's own async flow with an `AsyncLocal<bool>` and skip the join when the handler runs on it. An `AsyncLocal` follows the flow across awaits, which a thread-identity check would not do. I'll also reset the field with `Interlocked.CompareExchange` against the loader's starting thread, so a finishing loader can't wipe out the thread of a newer Ready cycle. While I'm in there, the stray `Log.Error(".")` becomes `Log.Info`.

The test needs to cover two things. First, it calls Stop while the name read is blocked, lets the read return, and checks that `PresetList` is null. Second, it uses a device whose characteristics are given no read function, so the load fails, and waits for the Faulted state change to come through.